In the ZenleLor APB proxies, the bare name `CalviMex` in `CalviMex.CreateInstance(...)` no longer reliably means the factory class. A namespace and a class share that name, so it may resolve wrongly or fail to build. The proxy should still build and still create its "ClassService" rule service.

The constructor calls `CalviMex.CreateInstance("ClassService")`. It relies on `using SELRIVAN.Common.CalviMex;` to bring the class `CalviMex` into scope. The namespace `SELRIVAN.Common.CalviMex` has the same final name as that class. Whether the simple name binds to the class therefore depends on what the imported and enclosing namespaces contain. That is fragile, and probably ambiguous now. I want one form that always resolves the same way. So I add `using CalviMex = SELRIVAN.Common.CalviMex;` and call `CalviMex.CalviMex.CreateInstance`. The alias names the namespace, and the class is qualified explicitly.

I keep the existing `using SELRIVAN.Common.CalviMex;` because other code in the file may rely on it. I could fully qualify each call instead. The Excel import code does that today, and I am switching it to this same alias form so all call sites look alike. `ClassProxy` and the `SequenceRule` proxy get the same treatment. A test should check that constructing this proxy still gives a service that answers like `ClassProxy`'s "ClassService".